The generated T-SQL batch for the blacklist comprobante book does not work correctly. It starts with a "#Transact" line that SQL Server does not accept as a comment. The audit timestamp is also written wrong: it comes out as the date alone in the server's culture format, not as a full date and time. The SQL should run cleanly, and the timestamp should record the actual current time in a stable, culture-independent form.

The StringBuilder SQL begins with "#Transact". T-SQL has no '#' comment syntax, so that line is parsed as part of the statement and probably breaks the whole batch. The other annotation lines in the same builder already use "--" (for example the BookName line). Turning the header into "-- Transact" keeps the marker as a real comment and matches the file's existing style.

The UPDATE text takes a stamp built with String.Format(DateTime.Now.Date.ToString(), "yyyy-MM-dd HH:mm:ss.fff=TC System"). The arguments are backwards. The date string is used as the format, and since it has no placeholders, the result is just the culture-dependent date at midnight; the intended pattern is thrown away. I'll pass CultureInfo.InvariantCulture with a "{0:yyyy-MM-dd HH:mm:ss.fff}=TC System" format over DateTime.Now, so the time part is kept and the output does not shift with the thread culture. A test should run under a non-invariant culture and check the stamp's exact shape. It should also confirm that the generated batch starts with a "--" comment line.